The AFIdentity enumeration mixes naming styles. Some members carry an "AF" or "PI" prefix, such as AFCase, AFAnalysisRule, AFDataReference and PISystem, while their siblings, such as AnalysisItem, Template and Database, do not. Since the enum is already named for AF, the prefix repeats itself and makes callers guess which form a member uses. The enumeration is being moved to unprefixed names, and every place in the UI controls that switches on or compares identities has to use the new names. Menu enablement and list handling must behave exactly as before.

This file builds the context menus for the AF list view and compares identities in several places. It decides whether Paste is enabled when the clipboard holds an analysis rule, using AFAnalysisRule.SupportsChildAnalysisRule on the rule's plug-in. It decides whether the case and adjustment menu applies, and it sets isCaseList. It offers New Adjustment for analysis-item and case lists, and it treats a system or database list specially in the search branch. All of these refer to AFIdentity members that are about to be renamed: AFAnalysisRule becomes AnalysisRule, AFCase becomes Case, AFDataReference becomes DataReference, and PISystem becomes System. Once the enum changes, these references no longer compile.

The change is purely mechanical. I swap each old member name for its new one and leave the surrounding logic alone. I could add obsolete aliases to the enum so that old names keep compiling, but that would keep both naming styles alive, which is the problem this work is meant to remove. So I update the call sites directly. Some members keep their current names, including AnalysisItem, Template, Model, PIPoint, PIServer, Database and HiddenNotConfigAcknowledged, as well as a few AF-prefixed ones elsewhere such as AFDatabaseTemplate and AFCategoryDefault. I only touch names that actually change.

One condition reads oddly. It tests AFList.Identity for DataReference and, inside the same conjunction, for Template or Model. That expression looks like it can never be true. I keep it as it is, because renaming should not change behaviour, and I flag it for a separate look. The other spots are plain equality tests or switch labels, so a rename cannot alter their meaning, as long as the renamed members keep their underlying values. That still needs checking in the enum itself. If the enum is ever persisted or compared numerically, a changed value would be a real break.

The same rename is already being applied in the list view's row-population switch, in the new loading code that sets mCollectionIdentity to Case and Transfer, and in the tree's node-finding switch. Any other project code using the old names must follow. A build with no remaining references to the old names is the first check. Beyond that, a test should pin down that a case list still reports isCaseList and offers New Adjustment when exactly one item is selected, and that Paste is enabled for a copied analysis rule only when the plug-in supports child rules. It should also confirm that a system list still takes the same search branch as a database list.